Several generated data classes draw a legacy key into a throwaway local before assigning it to the field. They also build a TableDefinition into a local only to return it. The rimholdset class does both. This noise makes the files harder to read and review, so each spot should assign or return the value directly, with no change in behaviour.

The key method only does work while holdsetnum is 0. It calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.HoldSetNum and puts the result in a long local holdsetnumKey, then copies that local into holdsetnum. The table definition method builds a TableDefinition for "rimholdset" into a local result and returns it on the next line. Neither local is used anywhere else, so each is just an extra name and an extra line. I will assign the generator's result straight to the field and return the new TableDefinition directly. The guard on zero stays, so a key is still drawn only once, and the table name, columns, indexes, DbSpace.DATA, type and "dranerel" arguments all stay as they are.

The same cleanup covers the sibling classes: rimeventset, rimevents, the cvs policy classes, fcmrisk, fcmreminder and dcmstudyattribute. Some of those declare the local with var or name it k, but the shape is the same. It is worth checking that no debugger or logging code relied on these locals. Behaviour does not change. A test would confirm that a zero key gets one generated value, a nonzero key is kept, and the table definition's name and index are unchanged.